When the viewer's stylesheet changes or moves to another folder, the reload can fail. Setting the file watcher to a path that is invalid or missing aborts the reload. Even a successful reload can keep serving outdated cached style entries. Reloading should be robust and always reflect the current stylesheet.

The reload routine first points FWatcher.Path at StylesPath, and this sits outside the try block that guards the stylesheet parsing. If StylesPath names a folder that does not exist, or is otherwise unusable, the assignment probably throws. The whole reload then fails before the stylesheet is even read. I wrap that assignment in its own try/catch and ignore the failure. A watcher that cannot follow the folder is a lesser problem than losing the stylesheet entirely. I keep it separate from the parsing try so that a watcher failure does not skip the load.

The second issue is that after FStylesheet is replaced, FCatalog still holds entries resolved against the old stylesheet. Catalog(".window-title-bar") could then return stale values. Right after assigning FStylesheet, I clear FCatalog and call LoadDefault to repopulate it. This happens before DarkTitleBarClass.Enabled is recomputed. I still need to confirm that LoadDefault tolerates being called repeatedly. A test should edit the title-bar fill between reloads and confirm that the dark-title-bar flag follows the change. It should also set StylesPath to a nonexistent folder and confirm that no exception escapes the reload.